The authenticator's user-add, authenticate and LDAP query paths are hard to read. Locals are named inconsistently (a PascalCase `IsAuthenticated`, an all-caps `USER_AUTHENTICATED` that looks like a constant but is a mutable flag). Several temporaries exist only to be copied into another variable: the timeout TimeSpan, the timeout error text, and the before, after and processed filter strings. I want these paths tidied so they read cleanly. Behaviour must not change: the same exceptions and messages, the same log lines, the same client timeout and the same final filter text.

In `AddUser`, `IsAuthenticated` is declared as false and then overwritten on the next line with the result of `AddingUser`. Its casing also differs from the `isAuthenticated` local used elsewhere in the class. In the authenticate routine, `USER_AUTHENTICATED` is an int that starts at 0 and is set to 1 when a bind succeeds. While it is 1, the remaining process nodes are skipped, and an exception path that is not rethrown resets it to 0. The all-caps name reads like a constant, and that hides the fact that the loop mutates it. Nothing is broken. The names and the redundant steps just make the control flow harder to follow than it needs to be.

I'll do pure renames: `isAuthenticated` in `AddUser`, declared and assigned in one statement, and `userAuthenticated` for the skip flag. I'm keeping the flag an int compared with `< 1` rather than converting it to a bool. That would be a wider rewrite of the skip logic, and I want this pass to stay behaviour-neutral. The explanatory comment on the return statement mentions the flag by name, so it has to be updated with the rename or it will point at a name that no longer exists.

In the query method, the timeout branch builds `ts` only to assign it to `searchFor.ClientTimeout`, so I'll assign the new TimeSpan directly. The catch block builds `messageText`, copies it into `InvalidOperationExceptionMessage`, and then logs, writes and throws. Using `InvalidOperationExceptionMessage` throughout gives the log entry, the event-writer entry and the exception the same text as before. The catch still takes any Exception. That includes a missing `timeOut` attribute, which fails before `Int32.Parse` runs. That case keeps landing in the same handler with the same prefix.

The filter section carries three strings. `vAfterQueryString` is just a copy of `vBeforeQueryString`, and `vProcessedQueryString` is copied into `filterText` and logged with a redundant `ToString()`. I'll log the "After customizer action" line from `vBeforeQueryString` directly. I'll assign the `%username%` replacement, still escaped through `EscapeLdapFilterValue`, straight into `filterText` and log that. Every logged string stays character-for-character the same. I'm leaving the "Attempting to call method BeforeQuery" log line's wording as it is. Changing log text is outside this cleanup.

Other files shouldn't be affected. Every renamed identifier is a local, and `mWasBound`, `mConnection` and the public signatures stay as they are. One thing I do need to confirm in the rest of the file is that nothing else in these methods still uses `IsAuthenticated`, `USER_AUTHENTICATED`, `ts`, `messageText`, `vAfterQueryString` or `vProcessedQueryString` outside the spots I'm editing. If something does, the compiler will catch it, and that is the main check for a change like this.

Tests should pin behaviour rather than structure. With a configured `timeOut` of "30", the search should get a 30-second client timeout. A non-integer value should throw InvalidOperationException whose message starts with "Invalid timeout value. Only integers are allowed", and the log should get the same text. A filter containing `%username%` should produce a `filterText` with the escaped username, and the "After %username% replacement" log line should match. For `AddUser`, a failed add should still throw "Failed to bind." when no bind happened, and the not-found message otherwise. Once one process binds successfully, later process nodes should still be skipped.